Closing this form always sets the main window's child-form counter, FormPrincipal.childFormNumber, back to zero, even when other child windows are still open, so the counter drifts out of step. Closing it should leave the counter alone. Stray imports should go too.

Today defaultInstance_FormClosed does two things. It drops defaultInstance so that Default builds a fresh form next time, and it unconditionally writes zero into FormPrincipal.childFormNumber. That second step is the fault: it assumes this form is the only child, so closing it wipes whatever count the main window was keeping. One option is to decrement the counter instead of zeroing it. But this form should not be bookkeeping the main window's children at all; that probably belongs in FormPrincipal. So I am removing the handler completely rather than patching it.

Removing it has knock-on effects. Wherever the handler is subscribed, probably in the Default accessor, the subscription must go too or the build breaks. Default must still avoid handing back a disposed form, for example by checking IsDisposed, and I need to confirm that. The usings for DevExpress.Utils.Drawing, Utils.Menu, Utils.Win and XtraBars.Docking look unused, and a compile will confirm it. A test should open another child, close this one, and check the counter is not forced to zero. It should also check that reopening through Default after a close gives a working form.